The generic list type used throughout the OData metadata and feed-parsing code is named IOY, which says nothing about what it is. It should carry a descriptive name wherever it is declared or used, so the code is easier to read and maintain. Behaviour must not change.

In this feed parser the entity collection field `entities` and the `SortByName` helper are all typed as IOY<FeedTableEntry>. The Edm classes use the same type for their members, such as EdmAssociation.a, EdmEntityType.K and U, EdmModel.U and EnumValues. The name is unclear, and in a codebase full of one-letter members it hides that this is simply an ordered list. I am renaming the type itself and every reference to it to ODataList. A local alias or wrapper would leave two names for one concept.

This is a rename only. Methods like V() and j(index) and the capacity constructor (used with 2 in EdmAssociation) keep their meaning. SortByName still builds a new sorted list and returns it. Other files that declare or instantiate the type need the same update, and the project should still compile with no leftover reference. Existing tests of sorting and metadata parsing should pass unchanged. Nothing new needs pinning beyond that.